Block animations (the filling animations and the erase animation) end with blocks at the wrong size when the block's animated scale is not square. The final height is taken from the width, so non-square blocks are stretched or squashed after animating. Blocks should finish at their intended width and height so the grid looks correct.

In BlockElementController, three animation setups compute finalScale as a Vector3 from initialBlockAnimatedScale. Two use fillingAnimationDuration (0.1f and 0.05f) and one uses eraseAnimationDuration (0.08f). Each records startingScale from transform.localScale, then builds finalScale with initialBlockAnimatedScale.x for both the x and the y component. Z is kept from startingScale.z. The y component should come from initialBlockAnimatedScale.y. As written, any block whose animated scale differs between x and y ends up square after the animation. Square blocks hide the bug, which is probably why it went unnoticed.

The fix is to read .y for the second component in all three places. I'll keep the "* 1f" multipliers and the z handling as they are, so nothing else about the animations changes. I could assign initialBlockAnimatedScale straight to finalScale, but that would drop the z preservation. The same pattern probably appears elsewhere, so other copies of this expression still need a look. A test should run each animation on a block with a non-square initialBlockAnimatedScale. It should check that the final localScale x and y match that scale and that z is unchanged.